The pillar scripts name references with an "f_" prefix, such as the pillar a bullet hits or the camera's screenshake component. Nothing else in the code uses this prefix, and it makes the code harder to read. References should use plain descriptive names. Behavior must not change.

In Evmetor_Infecting_Bullet, when a collider whose parent is tagged "Pillar" is hit, the code looks up the Evmetor_MovingPillar with GetComponentInParent and stores it in the private field f_pillar. It then calls MoveUp when bulletType is 1 and MoveDown otherwise, and kills the bullet. The "f_" prefix carries no meaning here, and the same style appears in other scripts. Evmetor_NewPlatformCharacter has a local f_pillar that calls SlowMoveUp three times, and Evmetor_MovingPillar has an f_shake field that holds the camera's Evmetor_Screenshake.

I am renaming these to pillar and shake everywhere they are used, in one sweep so that the style stays consistent. The bullet field is private and not serialized, and the others are locals or private fields, so the rename should not break inspector data or other scripts. I still need to search the project for any remaining f_ names. This is a rename only, so no new test is needed. Hitting a pillar should still move it up or down and still shake the screen.